The Toggle wrapper class is hard to read and review. Almost every method and property casts through object and Il2CppObjectBase when the argument already has the right type. Results are held in object-typed temporaries and cast back on return. Null checks are written as negated equality. A local named value actually holds a field address, which misleads anyone reading the getters. I want this class cleaned up so it reads plainly, with exactly the same runtime behaviour: same pointers passed, same null handling and same write-barrier use.

Right now each accessor in Toggle follows the same heavy pattern. Take the label, getter and setter properties. The getter computes the field address into a local called value and dereferences it into intPtr. It then declares result as object and tests if (!(intPtr == IntPtr.Zero)). Inside the branch it builds the wrapper into yet another local, assigns it to result, and finally returns (GUIContent)result, or ToggleGetter or ToggleSetter. The static toggleStyle getter reads into val, copies that into intPtr, and does the same dance. The first BeginInvoke method keeps a redundant intPtr2 copy. Every call to Il2CppObjectBaseToPtr wraps its argument in (Il2CppObjectBase)(object)x, and the field accessors wrap this the same way when calling Il2CppObjectBaseToPtrNotNull.

None of that is needed. As far as I can tell, the arguments are already wrapper types that probably derive from Il2CppObjectBase: the callbacks, the state object, the IAsyncResult, GUIStyle, GUIContent, the delegates and Toggle itself. So the implicit reference conversion should be enough. The casts add noise and hide what each line does. The name value in the getters is the worst part, because value is also the setter keyword and this local is an address, not a value. I'll rename it to fieldAddress.

My plan is to type result as the real wrapper type and assign the new wrapper to it directly. I'll write the condition as intPtr != IntPtr.Zero and drop the cast on return. I considered collapsing every getter to the ternary form that the second BeginInvoke already uses. I'm keeping the if/else instead, because two getters carry comments just above those branches about null versus empty wrappers. Those comments read best attached to an explicit branch. For toggleStyle I'll read straight into intPtr instead of going through val.

The one thing I must check before dropping a cast is that it only ever mattered as a reference conversion. A cast through object bypasses user-defined conversion operators. If any of these types defines an implicit conversion to something that Il2CppObjectBaseToPtr or Cast<T> could bind to, removing the cast could change overload resolution. That still needs a look across the wrapper types. The same goes for the delegate operators. Delegate.Combine and Delegate.Remove return Il2CppSystem.Delegate, and Cast<T> must be reachable on it without the explicit upcast. That is probably true if Delegate derives from Il2CppObjectBase. The null check before Cast in the minus operators has to stay exactly as it is, because Remove can return null. The plus operator remains unchecked, as it is now.

The edge cases are the null paths. A zero pointer must still produce null from every getter, not an empty wrapper. A null value passed to a setter, or null getter and setter arguments to the constructor, must still become a zero pointer through Il2CppObjectBaseToPtr. The NotNull variant on this must still run before any field read, so a missing native object throws first. The field address is still computed before the null check, and the value/bool property keeps writing directly at the field offset. The instance reference setters keep going through il2cpp_gc_wbarrier_set_field. Nothing else in the project should need to change, since signatures and public members stay the same.

For tests, I'd pin down the following. The label, getter, setter and toggleStyle getters return null when the native field is zero and a wrapper around the same pointer otherwise. The setters store Il2CppObjectBaseToPtr of the value, including zero for null. BeginInvoke returns null for a zero result. The delegate minus operator returns null when Remove yields null and a correctly typed delegate otherwise. The plus operator returns a ToggleGetter or ToggleSetter. A compile with warnings enabled should also confirm that no overload binding shifted.